The second handler test class has grown past its job. Alongside the tests that feed one reply through DealPacket and check the data its screen shows, it repeats the same error-code log check over thirty reply names, tests the reward dialog by building replies through reflection, and opens a real loopback socket to read outgoing requests. That makes the file slow and brittle, and it hides which replies actually change state. I want the class limited to the meridians-through-private-messages replies: each test checks what a reply changes, or that an error reply leaves that data alone. Socket-level checks belong with the socket tests.

Today HandlerTestsB mixes three kinds of test. The first is the per-reply state tests, which are the point of the class. The second is broad sweeps. AnErrorReplyOnlyShowsItsErrorCode creates each of thirty reply types by name through Activator.CreateInstance, sets err_code to 101 through reflection, and asserts only that "error code:101" was logged. TheRewardIsShown does the same for two loot fields. The third is TheSendMethodsBuildTheirRequestsFromTheirArguments, which opens a TcpListener, swaps CSocket.Instance.NetHandler for a connect counter, calls eight Send methods on GSNetManager and decodes each frame off the wire. The file pulls in System.IO, Net, Sockets, Text and Threading only for that last group.

The error sweep proves one thing thirty times: a shared path logs the code. It says nothing about whether a given handler leaves its data untouched, which is the behaviour players would notice. The reflection also hides typos and field renames until run time. I am dropping the theory here. The other handler class is shrinking its own sweep to a single Fact on GCRefreshNpcShopAck, so the logging path stays covered once, with a typed reply. The class summary then says what the remaining tests check: an error reply leaves the data, not merely that it shows a code.

SignInRefreshKeepsTheConsecrateStateTheAnecdotesPageShows goes too. The other class keeps a test that a refused GCSignInAck leaves the consecrate state in place, and that test covers the same HeroData consecrate behaviour. With this test gone, the class's range ends at private messages, and the summary says so. The reward-dialog theory also goes. Its string-named types and fields are the same reflection pattern I am moving away from, and the other class keeps one typed world-boss last-hit test for the reward dialog.

The send test is the riskiest part of the file. It depends on CSocket.Instance, a shared singleton, so the class sits in the "CSocket" collection. Its finally block has to close the socket, sleep, run the socket once more so that late disconnect reports reach the counter rather than the manager, and only then restore the manager as handler. If any of that fails, it leaks into the next test. Socket plumbing belongs in the socket test class. That class already has a connect helper and a recording handler, and it is gaining a hide-state send test with a pump that runs only the socket, not scene frames, so no scene object can send in the middle. I am not porting all eight Send calls over. Most of them just copy an argument into a field, and I would rather the one wire test that remains covers a real conversion, the bool-to-1/0 value, than keep a long list of pass-throughs.

Once all this goes, the unused usings go as well, UnityEngine included. The remaining tests use only System, Collections.Generic, Xunit and TestSetup. I will keep the Collection("CSocket") attribute, because DealPacket still runs on the shared manager. I need to check that nothing else referred to the removed ConnectCounter or ReadRequest, since both were nested or private to this class and probably were not used elsewhere.

The tests that remain should still pin down their state changes. The meridian through private-message cases, including the kept chat row and the unread count per sender, should pass untouched. For each of those replies, an error-coded version should leave the same data as it was.